Across the scripts, calls to inherited MonoBehaviour members carry a redundant `base.` prefix. Examples are `base.Invoke`, `base.InvokeRepeating`, `base.CancelInvoke`, `base.GetComponent`, `base.transform` and `base.gameObject`. Nothing in these classes hides those members, so the prefix adds noise and implies an override relationship that does not exist. It also makes the code look different from ordinary Unity scripts. I want these calls written in the plain idiomatic form, with no change in behaviour: the same cooldowns, timers, component lookups and transform resets as today. That way readers and future edits are not distracted by the prefix.

In the passenger-voice class, every clip getter follows the same pattern. PegaVozSaudacao, PegaVozDespedida, PegaVozPassouDoPonto, the speed, complaint, braking and door variants, and the branches of the larger switch-based method all do three things. They set a static "just played" flag, schedule a reset method by name through `base.Invoke`, and then pick a clip by sex. The delay is drawn from `UnityEngine.Random.Range(tempo * 0.5f, tempo * 2f)`. The comments spell out the resulting range: 10 to 40 s for the 20 s greeting default, and 300 to 1200 s for 600 s.

The `base.` qualifier on these calls is not needed. VozesPassageiros derives from MonoBehaviour and probably declares no member called Invoke, so `base.Invoke` and a plain `Invoke` resolve to the same inherited method. The same holds in the pedestrian waypoint scripts for GetComponent, GetComponentsInChildren, InvokeRepeating, CancelInvoke, transform and gameObject. The same holds in the async example for transform. The prefix is pure noise, and it suggests that the class shadows something.

I'm dropping the prefix rather than switching to `this.`. The surrounding code already uses `this.` heavily for its own fields, such as `this.tempoDeEsperaVozesSaudacoes` and `this.anim`. Keeping the inherited Unity API unqualified makes it clearer which members belong to the script and which come from the engine. I'm not replacing the string-based Invoke with `nameof` or coroutines either. That would be a behavioural refactor, and the task is only about how the calls are written. The method-name strings, including `MEPAI_Traffic_System_Controller.strMataPedestre`, stay exactly as they are.

The one real risk is a class that defines its own member with one of these names. In that case the unqualified call would bind to the local member instead of the inherited one. For VozesPassageiros I still need to confirm there is no Invoke, and for the pedestrian classes that there is no GetComponent, transform or gameObject field or method. A local method named Invoke would change resolution silently. A field named transform would too. If any class has one, that file keeps its prefix. The try/catch wrappers around the GetComponent calls in the pedestrian scripts stay untouched. The same goes for the null returns in the switch branches, and for the order in which the flag is set before the clip is chosen. The comment notes that even a call returning null starts a cooldown, and that stays true.

The edit spans many files: both pedestrian waypoint-follower scripts, the waypoint script, the async example and probably others. The whole project should be swept the same way and compiled once at the end. A compile catches nothing about shadowing, because a shadowed name still compiles. So the review has to check each touched class for member names that collide with the MonoBehaviour API.

Since nothing is meant to change at runtime, a test should confirm that. Calling PegaVozDespedida should still set `acabouDeTocarVozesDespedidas` and schedule ResetVozesDespedidas to clear it within half to double the configured wait. A pedestrian disabled via OnDisable should still end up at `Vector3.zero` with identity rotation. Its `strMataPedestre` repeat should be cancelled. A play-mode smoke run of the passenger stop and pedestrian spawning should show the same voice spacing and pooling behaviour as before.